When files are added to the list, two cases go wrong. A file whose class has an open command key with no default value, such as a delegate-execute handler, should get an empty command field and no error message. Uppercase extensions like ".EXE" or ".LNK" are looked up in the file associations instead of getting empty application fields like their lowercase forms. Both should behave consistently. Registry keys should not be left open when a lookup fails.

The extension switch compares Item.Ext exactly. Because of that, ".EXE" or ".LNK" misses the cases that give shortcuts, binaries, scripts and ".db" files empty fields, and it goes on to the association lookup. Lowering the extension before the switch fixes this, and the case labels can stay as they are. In the lookup, both places that read the open command call regkey.GetValue("") and cast the result to string. When the command key exists but has no default value, as with a DelegateExecute handler, this returns null. The cmdLine value then carries null instead of an empty string, which probably breaks later code or shows up as a message. Passing "" as the default value to GetValue keeps cmdLine a string in both the OpenWithList path and the ProgID fallback path. I prefer this to null checks after each read.

The catch block also has a leak. If a lookup throws while a key is still open, for example an OpenWithList key that has no MRUList, nothing closes that key. I will close regkey in the catch before the fallback starts. That means regkey has to start out as null so it is definitely assigned when the catch reads it. A test should register a throwaway extension whose ProgID has only a DelegateExecute value under shell\open\command. It should check that the command column comes out empty beside a file with no extension and another ordinary file, and that no messages appear. The test must delete both keys in a finally block.